The gear texture picker names its two texture arrays bigGearTextures and smallGearTextures. Both arrays hold big, medium and small gears, and the real split between them is foreground against background. The names mislead anyone reading or changing the code and should describe what each set is for.

GetRandomGearTexture builds two string arrays of gear texture paths and picks one path at random from one of them, based on isForeground. The first array holds gearBig, gearMedium and gearSmall. The second holds the bg-prefixed versions. The names bigGearTextures and smallGearTextures suggest a split by size that does not exist, and the comment already says foreground uses the plain set and background uses the bg set. I'll rename the arrays to gearFore and gearBack so the names match the isForeground ternary.

This is a rename only. The texture paths, the Calc.Random.Choose call and the GFX.Game lookup stay as they are, so behavior does not change. Both arrays are locals, so nothing outside this method refers to them. I'm doing the same kind of naming cleanup in the other files, replacing vague locals like num, flag and item. No new test is needed beyond confirming the build still compiles and gears still show the right set in each layer.